The generated mapping code that builds EDI XML (CDI, INP, C564, C849, C522, C850, GIN, SG32, C208 and similar elements) is hard to read. Every child-content object passed to the element factory is wrapped in an explicit cast to System.Collections.IEnumerable, which makes long lines even longer and hides the arguments that actually matter. I want that noise gone across the mapping sources so the calls read plainly. The produced XML must not change in any way: same elements, same children, same field order, and the same always-emitted elements.

Each enumerator state in these mappings builds an output element with Dalnezo.Functions.Core.CreateElement. It passes a QName from CreateQName and a freshly constructed content sequence, such as seq231_seq_, seq233_join, seq232_join, seq234_join through seq236_join, seq238_join, seq240_join or seq239_map. Every one of those constructions is prefixed with a cast to System.Collections.IEnumerable. The content objects are already enumerable sequences, which is the reason they can serve as element content at all. So the cast most likely only restates the type the argument already has, and it makes each line very wide.

My plan is to drop that outer cast at each CreateElement call site in this file and leave everything else alone. The same treatment goes to the sibling mapping files. One of them also has redundant (string) casts on string literals passed to CreateQName and FilterElements, and those can go for the same reason. I am deliberately not touching the casts inside the constructor argument lists. Examples are the IEnumerable casts on closure.var2_filter_elements_nodename and friends passed into seq232_join, seq234_join, seq235_join and seq236_join, and the IMFNode casts on .Current values. Those casts may matter for matching constructor parameter types. Removing them is a separate question that I would have to verify one by one, and keeping this change narrow keeps the review trivial.

The real risk is overload resolution. Before I remove a cast, I need to check CreateElement's overloads. If it also accepts object, or some more specific type, a bare seq object could bind to a different overload than the explicit IEnumerable argument did. That could change how content is materialised, for example boxing the sequence as a single value instead of enumerating children. I also need to confirm that each seq class implements IEnumerable directly rather than relying on the cast to fail at runtime. If either check fails for some class, that call site keeps its cast.

I must preserve the semantics the comments describe. Argument order is significant. seq233_join takes var9, var10, var11, var8. seq240_join passes the F7007, F1131, F3055, F7006 sequences in that order so that seq232_join writes C564 fields correctly. Only the wrapper cast goes, so the order stays exactly as it is. CDI and C564 are emitted unconditionally. GIN comes before any SG32. Each C208 gets its own seq239_map over its own node. None of these conditions or state transitions are touched.

One of the other affected files also carries a different namespace URI. One uses a different edixml namespace from the one used here. This cleanup must not normalise or alter any of those literals. Only the casts around them go.

For verification, the project must first compile with no new ambiguity errors. Beyond that, a test should run the RECADV mapping and the other touched mappings over representative inputs and compare the output XML byte for byte with the current output. The inputs should cover several edge cases: an input with no SG32 groups, so GIN appears alone; an input with no INP, so CDI is still emitted; a C564 whose four field sequences are all empty, so the element appears with no children; and multiple C208 composites, so grouping stays per composite. The test should also pin the F7007, F1131, F3055, F7006 ordering inside C564 and the order of fields in INP.